When a prefab fails to load from its asset bundle, the loader throws a NullReferenceException right after the assertion reports "could not load". This kills the coroutine. A missing prefab should be reported, and loading should carry on without crashing, so that callers can handle the missing model.

In both prefab-loading coroutines, the code yields on mdlReq and fetches the GameObject with GetAsset. Debug.Assert logs when go is null, but the assertion does not stop execution. The next statement then calls go.GetComponent<ImportDataBase>() on a null reference and throws. The existing importData != null branch already skips the shader setup and the variation-texture replacement when there is no import data. The simplest fix is to make importData null whenever go is null and let that branch do the rest. Returning early would also work, but it would duplicate logic and could skip whatever the method does with go afterwards, which I still need to check.

Downstream, the character loader dequeues the prefab and uses it as charRoot. It should stop with yield break when the model is null instead of building a root around nothing. A test should request a missing prefab and check two things: no exception is thrown, and no character root is created.